The tray menu's "Restart Sense" item is still called menuItem5 in the form designer, and its click handler is menuItem5_Click. Anyone reading the form code or writing UI tests has to guess what that item does. The item and its handler should get names that say what they do, matching the other named items such as mnuResetConfig and mnuExit. The menu has to look and behave exactly as it does now. The UI test that clicks the item has to keep working when it refers to the item by its new name.

In the designer code, the menu item with the text "Restart Sense" is declared as menuItem5. It is constructed, added to menuItem1's MenuItems between menuItem2 and mnuResetConfig, and wired to menuItem5_Click. That handler calls RestartSense.RestartManila(). The items near it with real meaning already use the mnu prefix: mnuAB, mnuAC, mnuResetConfig and mnuExit. Separator items like menuItem2 and menuItem6 keep generic names, and I'll leave those alone. This is part of a wider cleanup of unclear names. Nearby code has bla, numOfShakes and a misspelled dThreashold, which probably get renamed at the same time.

I'll rename the field to mnuRestartSense and the handler to mnuRestartSense_Click. I'm editing the designer file directly and keeping the designer's layout: the comment block above the item's properties also changes to "// mnuRestartSense". The constructor call, the field declaration, the MenuItems.Add call and the event wiring all have to change together, or the form won't compile. The handler in the form's code file gets the same rename, and its body stays the same. The menu order, the "Restart Sense" text and the click behaviour stay as they are.

The JobTests case calls app.Click("menuItem5"), so it finds the item by its field name. That name has to become "mnuRestartSense", or the test breaks. The test should still confirm what it confirms today. The restart sends two broadcast PostMessage calls with msg=0x1a wParam=0xf2, and the TodayItem "Enabled" value ends up at 1 after starting at 7. Any other test or string that looks items up by name still needs a search for "menuItem5".